The connection provider looks as if it tracks a pending transaction and commits or rolls it back on close, but nothing in the class ever starts a transaction. Readers are misled about what closing a connection does. The class should plainly report that no transaction is pending and just close the connection, without breaking existing callers.

The private field m_stCurrentTransaction is never assigned anything but Nothing anywhere in this class. Because it is private, it therefore always stays Nothing. As a result, bIsTransactionPending always returns False and stCurrentTransaction always returns Nothing. The commit/rollback branch in CloseConnection can never run, so the bCommitPendingTransaction argument has no effect. That dead logic suggests a transaction lifecycle that does not exist. I drop the field and make the two properties return their effective constants, False and Nothing. CloseConnection then only closes m_scoDBConnection and returns True, and its summary now says so.

Another option would be to add real transaction support, but nothing here asks for it, and that would change behaviour. I keep the public signatures, including the now-unused bCommitPendingTransaction parameter, so callers keep compiling. Callers that branch on bIsTransactionPending or pass stCurrentTransaction into commands are worth a look elsewhere, though they already see the same values. A test should check three things: CloseConnection returns True and leaves the connection closed for both True and False arguments, bIsTransactionPending is False, and stCurrentTransaction is Nothing.